The invoice service class has some needless clutter. To pass an empty argument array, Run builds a List<string> and converts it. Each row in the invoice loop creates a GenericReturn that is thrown away straight after. The catch block copies ex.Message into a local before logging it. Please tidy these up with no change in behaviour, so the code is easier to read and maintain.

Run only calls OnStart with an empty argument array and then joins _pass. Building a List<string> just to call ToArray on it is wasteful, and that list is the only reason System.Collections.Generic is imported. Passing new string[0] directly has the same effect, and the using can then go. I could use Array.Empty<string>(), but that depends on the target framework, which I haven't checked. new string[0] works everywhere.

In the read loop, _return is created as a new GenericReturn and then overwritten at once by the result of _GIB.CreateInvoice. The first object is never used, so I declare _return at the point where CreateInvoice is assigned. This only holds if the GenericReturn constructor has no side effects, and that is worth a quick look. In the catch, the local message just copies ex.Message, so I pass ex.Message straight to WriteEntry. The existing comment stays: any exception still skips the remaining rows and records only the message. None of this should change behaviour. Checking that the service starts, creates invoices for the pending rows, and still writes the same event log entry on an error is enough.